In this aggregate, the Location elements are declared in the CommonBasicComponents namespace (cbc:Location), but the type behind them is the wrong Location. Reading or writing a UBL document that carries these elements does not round-trip the plain Location value correctly. The cbc:Location items need to bind to the basic-component type so their values survive XmlSerializer reads and writes.

The __Location field carries an XmlElement attribute. That attribute gives ElementName "Location" and the CommonBasicComponents-2 namespace. But both the attribute's typeof(Location) and the List<Location> resolve the simple name inside Zennetro.UBL2.Common.AggregateComponents. C# binds a simple name to a type in the enclosing namespace before any imported one. So this probably picks the aggregate Location rather than the basic component. The serializer then treats a cbc element as the structured aggregate, and the text content is likely lost or the mapping is inconsistent.

I could add a using alias, or rename one of the types. Qualifying each use as BasicComponents.Location is smaller and matches the same fix for Condition and ConsumptionType elsewhere. The element name and namespace stay as they are. Besides the field and the attribute's Type, the Location property's type and its lazily created list must change too, or it won't compile. Callers that add aggregate Location items through this property still need a look. A test should round-trip a document with several cbc:Location values. It should confirm each value and the element order come back, and that an empty list writes nothing.